Creating DTMs and ActiveX user interfaces by CLSID fails here because the environment has no COM activation. The only usable information is the ProgID that the DTM setup writes into the registry. Channel and ActiveX controls should be created through that registered ProgID, and failures should be traced under the renamed channel and ActiveX trace ids. That way device UIs open again and errors appear under the right category.

Right now the ActiveX path turns the GUID string into a Guid and then calls Type.GetTypeFromCLSID and Activator.CreateInstance. Both of those depend on COM activation, which does not exist here. The DTM proxy and the wrapper-selection code do the same thing. I want one shared helper that all three sites call. The helper looks up HKCR\CLSID\{clsid}\ProgID and hands that ProgID to VB's Interaction.CreateObject. Guid.ToString() gives the form without braces, so the helper adds them itself. The ActiveX path keeps its existing try/catch. So a malformed GUID is still traced and null is returned. A missing ProgID key is treated the same way, because the helper fails on the null key and the catch traces it.

The trace calls in this file still use NetworkTopology.TraceItem.NetworkEditorError and ActiveXError. They need to move to TraceId.Channel and TraceId.ActiveX, so the enum and its other users still need a look. The other creation sites probably have different error handling, and I need to check it. I also plan to fix the ProgID guard that uses || where it needs &&. A test should show three things: a CLSID with a registered ProgID yields a control, a CLSID without a ProgID is traced and returns null, and a bad GUID string is traced.